When the Monk is not in the scene, the MonkTakeCristal task still takes its required resources, so the player loses money and the task stays incomplete. The task should leave the player's resources alone whenever the Monk cannot be found.

Right now the task calls MainBuilding.GetInstance().GetResources(require.needResourceTypeAndAmount) before it looks up the Monk with GameObject.Find("Monk"). If that lookup fails, it logs "Monk is not found" and returns, but the resources are already spent. The comment above the call even records this behaviour as intended. I'll move the charge to just after the null check, so resources are deducted only once the Monk is known to exist. Refunding inside the failure branch would also work, but it means more code and a spend-then-undo sequence that other code could observe. The check for a Monk off his waypoint comes after this point, so in that case the task still charges and completes as before.

The quest test for an absent Monk with the Ogr off his waypoint has to change. It should check that the monk task is still not completed, that the money stays at 20 instead of dropping to 10, that the Ogr task completes, and that no errors are logged. Its summary and the old code comment need updating to match.